The client views fail to build: several files import namespaces that no assembly in the solution declares, such as WorkBook.Client.DomainServices and WorkBook.Infrastructure.View. The build should succeed again, with these dead imports neutralised and the imports that still resolve kept.

The ResourceProfiles view in WorkBook.Client.Views.Setup.CustomerSettings imports WorkBook.Client.DomainServices, WorkBook.Client.Views.Setup.PrepClinic, WorkBook.Infrastructure.View, WorkBook.Infrastructure.View.UriMapper, WorkBook.Server.Services.Setup.Common and WorkBook.UI.Controls.DataGridControls. None of these namespaces is declared by any part of the solution, so the compiler reports each one as an unresolvable using directive. I'll comment each out in place with a short note saying the namespace is held by no part, and keep the rest: Controls, Helper, Services.Setup.CustomerSettings and UI.Controls.CustomControls. The same treatment goes into the other views that have the same problem.

I'm commenting instead of deleting so the trail stays visible if one of these namespaces turns up again. The catch is that types may still be needed from these namespaces. The file uses UriMapping and BasePageView, and I can't confirm from the usings alone where they resolve from. One of the other views refers to its attribute by the fully qualified name WorkBook.UI.Infrastructure.View.UriMapper.UriMapping. So ResourceProfiles probably still needs a look at where those names come from. The real test is a clean compile of the client project with no unresolved-namespace or missing-type errors.